A staff card set to record km or working hours on the fleet screen is treated by the pump as recording nothing. The fleet screen stores its choice as text such as "1 Km". PersonelKartTipKontrol should read the leading number, so km and hours get captured with each sale again.

PersonelKartTipKontrol reads Kartlar.KmHesaplama for the card's serial number. It returns the value only when the whole string parses as an int, and falls back to 0 otherwise. The fleet screen's cmbKmHesabi combo, however, saves the item text itself, for example "1 Km" or "2 Çalışma Saati". int.TryParse fails on that text, so every such card comes back as 0 and the pump never asks for km or hours.

I'll parse only the first space-separated token. Stored values that are just digits still work, and empty, null and DBNull values keep returning 0. Changing what the fleet screen writes would leave rows already saved as text broken, so reading the number is the better fix.

The fleet-screen test should save a card with the first item and then assert that PersonelKartTipKontrol returns 1 for it.